The lamp warm-up (brightness measurement on-delay) settings pass 0 as their default. Going by the enumerated codes documented in another file, 0 is not an offered value; those codes start at 2. New configurations should default to the smallest warm-up time, 2, wherever this parameter appears.

Here Par_BrightnessMeasurmentDelayOn_1 calls Initialize with 0 in the sixth argument. Judging from the documentation of Var_BrightnessMeasurmentDelayOn_2 elsewhere, that position holds the default value. That documentation says the warm-up enumeration codes are the times themselves (2, 150, 300), so 0 matches none of them. A fresh device would start with a warm-up value that is not a listed option. The cool-down counterpart passes 300 in the same position. That is a real code, so only the warm-up side is wrong.

I change the sixth argument to 2, the first listed code, and leave offset, size, mask, type and text keys as they are. Every other warm-up definition passes the same 0, including the per-actuator A1 and A2 variants and the copies in the other applications, so each needs the same fix. Comments that describe the warm-up setting as passing 0 need updating too. Whether this file's variable actually lists 2 still needs a look. A test should confirm that the default of every warm-up parameter is 2 and is one of its variable's allowed values.